The live tests only cover playing a song through to the result screen. Nothing checks what happens when a player pauses a live and retires from the pause menu. That path should drop the player back on My Page. The server should record nothing for the abandoned play: no money or experience changes, and no best score for the chart. Without a test, a regression that sends a result on retire, or leaves the player stuck, would go unnoticed.

The existing live test already shows the pieces I need. It waits for OmniRhythmManager.I and Model with Model.lNowSample above zero, taps the first note with TapAt(30), and opens the menu with "OrRhythmView/pauseButton". It then steps the engine while paused and closes "DialogPauseLive/btnClose". For the retire path I reuse that opening. The difference is that I tap "DialogPauseLive/btnRetire" and then confirm in "DialogPauseLiveExitConfirmNew/btnRetire", with a short Engine.Step between steps so each dialog has time to appear before TapWhenShown looks for it.

For assertions, I read Money and Exp from ServerUser() before StartLive(2) and require the same pair after WaitForScreen("ScreenMyPage"). Tapping a note first matters. It means some score exists, so a result that is sent by mistake would have something to write. I also assert that BestScores has no "201" entry. That key is probably the chart that StartLive(2) plays, and I should check that mapping. If the user could already have a 201 best score from earlier setup, this check would be wrong, so ToMyPage's fresh state needs a look too.

I'm also putting a short "the player reads the menu" comment on the Engine.Step(60) in the existing test, so both tests explain that pause the same way. The new test's Step(10) is enough, since it only has to let the dialog settle and does not check that the song stands still.